When AsyncFileStream is disposed, it can close its stream while a timer flush is still writing. That race can lose buffered data or throw. Its finalizer can also throw if the inner stream has already been finalized, and an exception there ends the process. Dispose should finish pending writes cleanly, and finalization should never crash the app.

Today Dispose calls timer.Dispose() and then Flush() before closing the stream. Plain Timer.Dispose() does not wait for a callback that is already running, and the existing comment admits that such a callback can still race with the final Flush and the stream close. The fix I want is the Timer.Dispose(WaitHandle) overload with a ManualResetEvent. When it returns true, I wait on the handle, so any running flush completes before my own Flush and the close. Wrapping the event in using releases it afterwards. I could add a lock around flushing instead, but the timer already offers this wait, and a lock would still let a callback start after the close. I still need to check that the timer callback never calls Dispose itself, because waiting on the handle from inside the callback would probably deadlock.

The finalizer calls Dispose(). During finalization the inner stream may already have been finalized, so Dispose can throw, and an unhandled exception on the finalizer thread ends the process. I'll wrap that call in try/catch and log the exception through FileLog.Error. A test should dispose while a timer flush is in progress and check that every queued byte reaches the file without an exception.